In the code that fills a Logo slip line from the reference list, the project code and order reference are written through several throwaway local variables (a copy of the reference row, an alias of the lines collection, an index, the value). This makes a simple two-field assignment hard to read and review. I want these assignments written directly, with exactly the same behaviour on the last slip line.

Today the method takes the first TRANS_LGSTLINE_INFOBYREF from pReferenceList. When PROJECTCODE is not null, it copies that row into a second local, aliases pSlipLine as slipLine, computes Count - 1 into index, and pulls the code into its own local before setting PROJECT_CODE on that line. The ORDER_REFERENCE branch, guarded by ORDTRANSREF.HasValue and !unlinkOrderParam, repeats the same pattern with a nullable int local. All of these locals are plain aliases or copies of values read once. So I can index pSlipLine[pSlipLine.Count - 1] inline and assign the property straight from transLgstlineInfobyref, and nothing changes. The guards stay the same, and ORDER_REFERENCE still gets the int? value. A null first element would throw the same way as before, because the guard dereferences it first. In the other file there is the same kind of leftover, the var ee holding a message resource just before returning, so I fold that into the TransferResult constructor too.

I am not adding a helper for "last line field by name". Two call sites do not justify one, and the site-field logic further down has its own shape. Existing tests should cover this: a line with a project code and an order reference should still get PROJECT_CODE and ORDER_REFERENCE on the last line, and ORDER_REFERENCE should stay unset when unlinkOrderParam is true.